In the units screen, hovering over the top panel or the units grid is meant to close any menu panels left open in the main window, so they cannot be used while the user is working on the grid. Today nothing happens on hover: the open panels stay up and keep covering the screen. The expected behaviour is that they close, just as the other V2 forms are meant to do.

FrmUnidadesV2 has two hover routines, PnlSuperior_MouseHover and DGVTaxas_MouseHover. Each removes the six menu panels from FrmPrincipalV2.PnlGlobal. Neither one has a Handles clause, so no event calls them and they never run. The second name points to the rates grid, and why it is named that way is unclear. What it should respond to here is this form's grid, DGVUnidades. I am leaving the name alone and only wiring it up, because renaming is churn the fix does not need.

I could add AddHandler calls in the form's Load or edit the designer file. Adding Handles PnlSuperior.MouseHover and Handles DGVUnidades.MouseHover is simpler, and it matches how the other forms are being fixed (FrmTaxasV2, FrmOperadoresV2, FrmEnviarArtigos2). This relies on both controls being declared WithEvents, which designer fields usually are, but I should confirm it. The doc comment says Remove does nothing when a panel is absent, so hovering while no menu is open is harmless. Only the default instance of FrmPrincipalV2 is affected. A test should hover over the top panel and over the grid with a menu open and check that every menu panel leaves PnlGlobal. It should also hover with nothing open and check that no error occurs.